The client's connecting state leaks sockets. When a connection attempt fails, that attempt's socket is never closed before the next retry. On leaving the state, a still-pending attempt's socket is also left open. Over repeated retries these pile up. Every abandoned socket should be released, and only the established one handed on.

Today, cleanup on leaving the state takes the socket from `_connectionResult.AsyncState`. It only touches that socket if it differs from `_socket` and `IsAvailableAndConnected()` is true, so a socket still mid-connect is skipped entirely and never closed. The connect callback's catch just calls `ScheduleConnect()` and drops the failed socket, so each failed retry probably leaks one. I'll close the socket from `ar.AsyncState` in that catch before rescheduling.

In cleanup I'll close any socket that isn't `_socket` unconditionally. I'll shut it down only when it is actually connected, checking `socket.Connected` first so a socket already closed after a failed attempt isn't polled. That check probably avoids `IsAvailableAndConnected` throwing on a disposed socket, though the helper itself still needs a look. Tests should pin three things: a failed connect closes its socket, leaving during a pending connect closes that socket, and the established `_socket` survives the transition.